After a user saves a form, logs out of the EHR gate and logs back in as the same subject, the open test form no longer works properly. Creating a new composition and saving it again should still work, and the editing control should stay enabled. This matters because users switch sessions without closing the designer.

The configuration view keeps track of who owns the current composition version in `currentVersionOwnerId`. The logged-out view update resets the status label, rebinds `compositionsGrid` and toggles the log-in and log-out buttons, but it leaves that owner id alone. The stale owner from the earlier session is probably what stops the still-open test form from creating and saving a new composition after logging back in. I plan to clear `currentVersionOwnerId` to null in the same place where the logged-out state is applied. Clearing it at log-out feels more honest than patching each check on the form side. Other state kept across sessions in the view still needs a look.

The test should run a save, a log-out and a log-in as "subject-4", checking that the message is "logged In.". Clicking New must then leave the control enabled, and a second save must leave two rows in `view.Data`. The form is closed in a finally block.